The cable organizer dimension code in the CAD editor no longer builds: it reads the interference amount from the penetration result by a name that result does not provide. The guide must still turn to the danger tone and show the overlap when there is interference.

Right now the guide label calls CableOrganizerParameterResolver.PenetrationAt and reads penetration.Core. A core value above 0.01 sets tone to "danger" and picks the CableOrganizer.Dim.Interference text, with the value rounded to 3 places. Otherwise it picks CableOrganizer.Dim.InsertAt with the progress. The resolver's result probably no longer names that element Core. The other clip view reads the same result as metrics.Depth, which also fails. The names disagree between call sites, so renaming one element in the resolver would only fix one of them.

I'll read the first element by position, as Item1, in both places. That keeps them consistent whatever the element ends up being called, and leaves the resolver alone. The logic stays the same: the comparison is a strict > 0.01, so exactly 0.01 still counts as no interference. A test should pin values just above and just below 0.01, checking both the tone and which label is chosen.